Several names in the migration service hide what they actually hold. A cipher is called a startup context, a timeline id parameter uses an odd snake_case name, and reader and helper methods have vague names. Rename them so the migration code reads accurately and is easier to maintain, with no change in behaviour.

In this file, the server-settings step passes a field named startupContext into ReadServerSettings. That field is typed CipherBase, and the constructor parameter is typed the same way, so the name misleads anyone reading the call. GetFolderChanges also takes an int called change_log_base_folder and hands it straight to ReadFolders. The thing it carries is really a timeline id, and the name sits awkwardly beside changeLogBaseFolders, which is a different thing. I'm renaming the field to cipher and the parameter to timelineId. Both are pure renames with no change in what is passed.

Because the field is declared in another part of this partial class, the declaration and constructor have to change together with this file. The reader renames have to move in step with their call sites. These are GetGroupList becoming ReadGroupsById, GetGroupListList becoming ReadGroupListsWithGroupIds, GetTimesheet becoming ReadTimesheets, and SaveTimerDurationValue becoming SaveLastTimerDurations. I'm also dropping the one-line wrapper methods that only forwarded to other methods, such as MigrateFavorites, and calling the real ones directly. A successful build plus the existing migration tests should be enough to confirm behaviour is unchanged.